The test that checks the temporary "xshape.png" file is cleaned up after a merge-to-picture action looks in the wrong place: the presentation's folder. The action likely writes its scratch image to the system temp directory, so the check passes trivially. It should inspect where the file actually goes.

Right now the test asserts that no "xshape.png" exists at host.App.ActivePresentation.Path concatenated with the file name. For a test-hosted presentation that path is probably empty or lacks a trailing separator, so the check points at a location the add-in never writes to, and it would pass even if cleanup broke. The add-in code most likely exports the intermediate image to the temp folder, so the meaningful check is against Path.GetTempPath() plus "xshape.png". I still need to confirm that in the add-in source before relying on it.

GetTempPath returns a path ending in a separator, so plain string concatenation is fine here, matching the existing style rather than switching to Path.Combine. The rest of the test stays the same: the click returns no errors, the shapes become "A" and "Picture 3", and the result box is unchanged. One caveat is that a stale xshape.png left in temp by another run could make this fail spuriously, which is acceptable because that itself signals missing cleanup.